Restarting from the pause menu takes a different path from pause and close when both the recording and custom flags are set on LevelControl. Such a session restarts through the normal game instead of the recorder. Restart should treat recording first, the same way pause and close do, so that recording sessions restart in the recorder.

Right now `restart` in PauseMenuControl hides the pause menu and checks `LevelControl.levelControl.custom` before `recording`. The comment even says this order is unlike pause and close. So when both flags are true, restart calls `GameControl.gameControl.startGame()` when it should restart the recorder. Both flags are probably live together more often now, because MainMenuControl's `render` will clear them only when the menu is shown, and no longer when it is hidden. I'm reordering the checks so recording comes first. In that branch I restart RecordGameControl and show it along with UIDJBoardControl. After that, custom and the default case both go to `startGame`. The custom branch stays separate, so it can diverge later and still mirrors the other handlers.

I'm leaving the rest alone. A test should set both flags, call `restart`, and check that the recorder restarts and both recorder UIs render. It should also check that custom-only and plain sessions still start through GameControl.